The lazily-created company options property still reads and writes its cache through the cryptic alias isx, which forwards to mCompanyOptions. That makes the caching hard to follow. The property and its summary should refer to the real backing field directly. Behavior must not change.

The options property checks isx for null. If it is null, it stores a new default CSliQInvoicingOptions there. When UsingADO is set, it then replaces that default with items[0], provided the "Options" table returns at least one row. In the other file, isx is only a property whose getter and setter forward to mCompanyOptions. It sits among several such aliases that a comment says other partial files name the state by. So the indirection adds nothing here and only hides which field holds the cache. I'll point the null check, both assignments, the return and the doc comment at mCompanyOptions directly, and drop the isx alias. I'll leave isy, isz and ita alone.

Before removing isx, I still need to search for any other uses of it, for example in the partial files that comment names. If any remain, they need the same rewrite, or the build breaks. The no-rows and non-ADO paths keep the default object as before. A test should check that repeated reads return the same instance. It should also check that a table with rows yields its first item.